GameManagerS has a lot of noisy boilerplate where the player is placed at a spawn point. Every branch that chooses a start position, both for the selected animal and for the level-up cases, rebuilds a Vector3 from the x, y and z of a PlayerPoints entry's position. The timer display also calls ToString on a value that is already a string. This makes a long, repetitive script harder to read and easier to get wrong when it is edited. The code should say what it means directly. Game behaviour must not change: same spawn points, same timer text.

Today, when the scene sets up the chosen animal, the code reads PlayerPrefs.GetString("SelectAnimal") and goes down a chain of branches for bear, wolf, boar, stags, fox and lion. Each branch activates its matching level objects, such as BearLevel or wolfLevel, and then moves the player to PlayerPoints[0] through PlayerPoints[5]. It does this by building a new Vector3 out of that point's transform.position.x, .y and .z. The lion branch even has stray spaces before the commas. The level-up handling further down has the same pattern for the branch just before Levelup 4 and for Levelup values 4 and 5, which use PlayerPoints[3], [4] and [5].

None of this is a bug. Vector3 is a struct, so transform.position already returns a copy. Taking it apart and rebuilding it gives exactly the same value. The trouble is that the index shows up three times per line. A copy-paste edit could change one of them and not the others, and you would end up with a position mixed from two spawn points that is hard to spot. Writing player.transform.position = PlayerPoints[n].transform.position puts the index in one place.

I could go further. The six animal branches differ only in the level array and the spawn index, so they could be folded into a lookup. I am not doing that here. The goal is a change with no effect on behaviour that is easy to check line by line. A restructure would touch the SetActive loops and the branch order, and would need a closer look at how the level arrays are declared and filled in the Inspector. That can come later as its own change.

The timer is the same kind of cleanup. timerText is the result of string.Format("{00:00}:{01:00}", minutes, seconds), so it is already a string. Calling ToString on it just returns the same string, and assigning timerText straight to timer.text gives the same display. I leave the format string alone even though its "{00:00}" spelling is odd, because changing it is outside this cleanup.

For edge cases: assigning the position directly still needs PlayerPoints[n] to be non-null and its index to be in range. The old code had the same need, so nothing new can fail. Property access order is still fine. The old code read transform.position three times and the new code reads it once, which gives the same value inside a single frame. No other file has to change, since only the body of these assignments changes, not any field or signature.

To test it, I would start the scene once for each SelectAnimal value. For each one I would check that the player ends up exactly on the matching PlayerPoints transform and that the right level objects are active. I would also check the level-up path for the branch just before Levelup 4 and for Levelup 4 and 5, making sure the player moves to PlayerPoints[3], [4] and [5]. Finally, I would confirm that the timer text still shows minutes and seconds padded to two digits each as the countdown runs. Any difference from the current behaviour would mean something went wrong.